The two rectangle-overlap helpers in the Puzzler code hold their intersection edges in variables named ix, iy, xx and xy. From those names you cannot tell which edge is which, so the strict-inequality overlap test is hard to check or safely change. Give these variables names that say which edge of the intersection they are. The helpers' behaviour must not change. This is part of a wider tidy-up of unclear names in the project.

Both overlap helpers work the same way. Each first puts its own rectangle and the target into min/max form; the second reads the target through Top rather than Y. Next they take the larger of the two left edges, the larger of the two top edges, the smaller of the right edges and the smaller of the bottom edges. They report an overlap only when left < right and top < bottom. So rectangles that just touch along an edge, or are zero width, do not count as overlapping. The code is correct, but ix/iy/xx/xy hide which value is which. The pairing of "xx" with "ix" and "xy" with "iy" makes it easy to compare the wrong two in any later change.

I'll rename the four values to interLeft, interTop, interRight and interBottom in both methods. I'll keep them as locals instead of pulling out a shared helper, because the two methods read different rectangle fields and this is only meant to be a rename. Other small naming fixes belong to the same tidy-up: the misspelled particle-position method and the drag counter that really counts placed pieces. A test should pin down the current behaviour: clearly overlapping rectangles return true, edge-touching or separated ones return false, and rectangles with negative width or height are handled through their min/max form.